The collider setup in this class reaches the GameObject through a redundant `base.` qualifier on each `AddComponent` call. It reads like generated output and does not match the plain style used elsewhere in the Unity helpers. The member accesses should read naturally, with no change in behaviour, so the code is easier to read and review.

The switch on `ColliderType` adds a BoxCollider, SphereCollider or CapsuleCollider through `base.gameObject.AddComponent<...>()`. It then copies the serialized center and the size, the radius, or the height and radius onto the new collider and stores it in `m_collider`. The `base.` qualifier does nothing here, as long as this class does not declare its own `gameObject`, which I should confirm. It resolves to the same inherited Component property that an unqualified `gameObject` does. It just adds noise. The same cleanup is happening across the other helpers: `base.name`, lambda parameter types that aren't needed, `AttributeUsageAttribute`, and inverted null checks.

I'm only dropping the qualifier in the three case blocks. Every other line stays as it is: the assignments, the storing into `m_collider`, and the case structure. I'll check the rest of the file for any other `base.` uses on inherited members where no override exists. Behaviour is unchanged, so there's nothing new to test. A quick check that each collider type still gets added with the configured dimensions is enough.